When data starts with AI 17 or AI 11 but the six characters after it are not all digits, the composite encoder still picks encodation method 10, the compressed-date method. Input shorter than eight characters leaves the field empty, and a date with non-digits gets a wrong bit pattern. Such data should fall back to method 0 and be encoded wholly in general-purpose compaction.

Right now the method choice checks only the leading two characters. If UserDataToEncode starts with "10", "11" or "17", Encode becomes "10". The compressed-field code then reads positions 2 to 7 with no length check. Input shorter than eight characters throws there, and the surrounding catch leaves the field empty. When the characters are present but are not all digits, TempBin is forced to "0", so the output is not a valid date. The real fault is the choice of method, not the field code. Method 10 can only carry a numeric date, so patching the compressed branch to cope with letters would never give correct output. I will tighten the selection instead. AI 11 or 17 selects method 10 only when the data matches two characters followed by six digits. Everything else falls through to method 0, and the general-purpose encoder takes all of it. AI 10 keeps its plain prefix test. The comments that describe the exception and the forced "0" will be out of date, so they have to change with the condition.

For the test, I add a case for "(17)ABCDEF" at 4 columns to GeneralPurposeBitsFollowTheStandard. It should expect a leading single "0" method bit, the six letters in general-purpose compaction, and no compressed date. The existing "(17)870914" case pins down that a real date still uses method 10 with the trailing 1 bit for AI 17.